The steps that undo an action (firing the reset callback, applying the reverse conditions, saving the element's conditions and recomputing its status) are copied into two places in the action code. They should live in one place so the rollback after a failed action and the explicit reverse cannot drift apart.

Right now the reverse sequence appears twice. One copy is inside the action path, where the reverse conditions are applied without checking ActionPossible again and the method then returns false. The other is the tail of the reverse path, which runs after the ActionPossible check passes and then returns result. Each copy raises ActionResetCallback with a new ActionEventArgs built from _elementID and _actionID if a handler is attached. It then applies the reverse conditions and calls _stateManager.SaveElementConditions and ElementStatusFromConditions. The existing comments set the rules: the callback runs first and its return value is ignored.

I'm pulling the sequence into one private void method and calling it from both places. It has to be void. The failure branch still returns false, and the reverse path still computes and returns result itself, so each caller keeps its own return value and ActionPossible handling. The helper must not recheck ActionPossible, because the failure branch deliberately skips that check. A test should pin down that both paths fire the callback once, before the reverse conditions are applied, and then save and refresh the status.